SVG path data that contains exponent numbers with a signed exponent, such as 1e-5, is parsed wrongly. Decimal numbers can also misread on machines whose locale uses a comma as the decimal separator. Path parsing should give the same numeric values on every locale and handle signed exponents.

ParseAsFloat calls float.Parse(token) with no culture, so it follows the current culture. Its own comment admits that a decimal point may parse differently on some locales. On a comma-decimal locale, "1.5" would probably come back wrong or fall to the FormatException path and return NaN. SVG numbers always use a dot, so I pass CultureInfo.InvariantCulture. The second problem is in the tokenizer. The letter regex carefully skips e/E to keep exponents whole, but the sign-splitting regex "([-+])" then puts a space before every sign. That turns "1e-5" into "1e" and "-5", which defeats that effort.

I'll add a negative lookbehind (?<![eE]) so a sign right after an exponent marker stays attached. A sign after anything else still splits, so "10-5" keeps giving "10" and "-5". Tests should pin down "1e-5" and "2E+3" as single tokens, that "10-5" still splits, and that "1.5" parses as 1.5 under a comma-decimal culture.